The streamer keeps a `_buffer` char array field that is never read from or written to. It exists only so its length can size each read loop's own buffer. This misleads readers into thinking a shared buffer is in use, which read loops are meant to avoid. The buffer size should be expressed plainly, and read behaviour should stay the same.

Right now the class allocates an 8192-char `_buffer` field, and the read loop creates `new char[_buffer.Length]` for each stream it consumes. The loop sizes its buffer from the field and never touches the field's contents. The comment even says every loop uses its own buffer so two loops cannot overwrite each other's characters. So the field is an unused allocation whose presence suggests the very sharing it is meant to prevent. A later edit could easily start reading into `_buffer` directly and bring back that overlap.

I'll replace it with a private `const int BufferSize = 8192` and allocate `new char[BufferSize]` in the loop. The size and per-loop allocation stay identical. I'll also update the summary so it describes a size rather than a buffer. The SSE streamer has the same pattern and gets the same treatment. There is nothing behavioural to test beyond the existing streaming tests still passing.